The file dialog code uses opaque local names like apt1, za1, ee and a for the spinner's string array, its adapter, the extension being matched and the position of the last dot. Readers have to reconstruct what each one holds. These should read plainly, matching the clearer naming being applied across the project. The dialog's behaviour must not change at all.

In the dialog setup, apt1 holds the string array loaded from Resource.Array.file_items. za1 is the ArrayAdapter built from it with custom_spinnerlayout and the SimpleDropDownItem1Line drop-down resource, and it is then assigned to FDlgSpinner. Further down, the file-filtering loop walks exType with a variable called ee. For each entry it takes a = fileName.LastIndexOf("."). It keeps the file only if a is greater than zero, a + 1 is not the name's length, and the upper-cased substring after the dot equals ee. I'm renaming these to fileItems, spinnerAdapter, ext and dot. The new names say what the values are, and ext echoes the extension variable already used in a similar check elsewhere.

This is a purely local rename. The conditions stay exactly as they are, including the strict a > 0 test, which skips names whose last dot is their first character, and the guard against a trailing dot. I'm keeping the code's existing shape and not pulling the extension test into a shared helper, because that would be a behavioural refactor rather than a naming one. All the renamed identifiers are method-local, so nothing outside these scopes needs to change. I'll check that ext and dot don't shadow anything already in scope in the enclosing method. A test would confirm that the spinner still shows the file_items entries and that filtering by extension still matches case-insensitively against exType.